When the Steam scoreboard dialog opens on the friends board and the player switches to the global board before the friends board has finished downloading, the list is wrong. It should show only the global board's own rows, with the subheader reading "High Scores". Today the late friends download can leak into or overwrite what the player switched to, which shows misleading scores.

The dialog opens on the friends board (Boards.scoreFriendLeaderboard), and its load is asynchronous. When the player presses switchButton while that load is still in flight, the dialog moves to the global board. When the friends download finishes afterwards, its callback probably still writes into the page, or its rows get merged with the global ones, because nothing ties the callback to the board that is currently selected. The fix I want is for the page to drop any result that belongs to a board it is no longer showing, rather than trying to cancel the Steam request. Cancelling is probably not available through the leaderboard interface, and a stale check is simpler.

The test I'm adding opens Scoreboards on Normal and waits until a ScoreboardModalContent exists while the friends board's loading flag is set. It then switches and runs one second so the friends load completes. After that it asserts the "High Scores" subheader, exactly the three global rows (IVY, OAK, ELM) in order, and no engine errors. The related board tests that announce each board once after delayed loads, and the checks on the time board's user, sit alongside this and need the shared load path to stay consistent.